Two test classes each carry their own private copy of the "fly like a player" helper, which keeps the flock on the stars' line by tapping. The copies have already drifted apart: one returns the screens seen and takes a stop condition, the other does neither. Tests should share one helper so they keep behaving the same.

Today one test class has a static Fly(Session, seconds, until). It waits a quarter second at a time, stops early when the predicate holds, taps when GameplayController.PlayerPosition.y is below 0.5, and collects Show() output. The other class has a leaner static Fly that only waits and taps. Both drive the session from outside. Since the helper only uses the session's Run and Show, its natural home is on Session itself, next to the other driving methods. An instance method keeps call sites short, as in s.Fly(8f). I am keeping the richer version so no caller loses anything. Callers that ignore the returned string are fine.

One difference to watch: in the lean copy, each step is wait then tap-if-low. In the richer one the predicate check comes between those two, and the loop ends before that step's tap and Show. The lean callers pass no predicate, so nothing changes for them. Session needs System.Text for StringBuilder. Both old copies go, and every call becomes s.Fly(...). The existing tests staying green is the check that nothing changed.